The friend leaderboard test only covers the current week. Nothing checks that switching to the last-week tab shows last week's standings. We want the test to set up a friend who scored in the previous week and then confirm that selecting the last-week tab lists only that friend among the top rows and shows a single racing runner. A regression in the weekly split should fail this test rather than reach players.

Right now the test seeds three friends (GPfriend, GPpal and me) with scores of 900, 700 and 500 on the game server. It opens the board and checks my row at rank 3, plus the racing runners ordered by x position with ranks 1, 2 and 3. All of those scores fall in the current week, so the last-week view is never checked. To get a score into last week I shift the fake game server's clock back seven days with ClockOffset, post 800 for GPpal, and then reset the offset to zero before the current-week posts. The offset has to be restored, or the later posts would land in the wrong week too. The test server probably already supports ClockOffset; I still need to confirm it is honoured by /updateScore, and TimeSpan may need a using.

After the existing current-week assertions, I find the FriendLeaderboardTab under the board and grab its _lastWeekTab ButtonCallBack through the Get helper. I send it OnClick and step the engine 0.1 seconds so the UI can refresh. The test should pin down that only GPpal appears among the active top-score rows, which proves current-week entries are excluded. It should also check that exactly one runner remains active, which assumes inactive runners stay in the runners array already collected rather than being destroyed. I am adding a UnityEngine.Host import for that lookup.